The achievement counter test sets up its own temporary save folder and then restores it. It saves slot 0, waits for the save thread, cleans up and puts Application.persistentDataPath back, all written out by hand inside a try/finally. A new NPC test needs the same save-and-reload round trip. Copying that boilerplate again risks tests that leak folders or leave the global path changed. The test host should offer this setup once so each test can share it.

Right now the counter test in the achievement tests handles its save folder inline. It points Application.persistentDataPath at a fresh GUID-named directory under the temp path. In its finally block it runs frames until SaveSystem.Instance is null or not busy, calls Host.ResetWorld, deletes the directory if it exists and restores the old path. It also subscribes to the slot-saved event, calls SaveSlot on Host.Slot0 in BLOCKING mode and asserts on RunUntilSaved. I want to add an NPC test that saves a slot, resets the world, loads it back and checks the NPC state and the "new" marker. Repeating all that in a second test is how one of them ends up forgetting the cleanup.

So I'll put two helpers on Host. One wraps a body in the folder setup and teardown. The other saves slot 0 and returns whether the write finished. The teardown must still run when an assertion inside the body throws, so the try/finally stays inside the wrapper. The directory prefix becomes a generic "storybook-story-" rather than the achievement-specific "storybook-ach-". The achievement test should be converted to use both helpers. The new NPC test should pin down that the state and the changed flag both survive a save and reload.